In the RTE interventions editor, an intervention point's view model refreshes from its display info, but only Name and the point-kind properties notify bindings. ElementName, SwcName, CompositionName, DisplayElement, Tooltip and UsedForDelegation change silently, so the UI shows stale values. Separately, GetHashCode disagrees with Equals, so equal view models can land in different hash buckets. Both should behave consistently.

The refresh method reassigns several display properties, among them CompositionName and SwcName, which are read from displayInfo via InstanceReference. Afterwards it raises OnPropertyChanged only for Name, InterventionPointKind and InterventionPointKindDisplayText. The existing comment admits that ElementName, SwcName, CompositionName, DisplayElement, Tooltip and UsedForDelegation update silently, so a bound grid or tooltip keeps its old text until something forces a re-read. The simplest fix is to raise a notification for each of those six as well, using the same expression-based OnPropertyChanged helper. The extra notifications are cheap, and since the values were just recomputed, signalling them unconditionally is acceptable.

GetHashCode currently returns RteInterventionPoint.GetHashCode(), but the comment there says Equals compares SourceGuid. Two view models wrapping different point objects with the same SourceGuid are therefore equal but may hash differently, which breaks dictionaries, HashSets and Distinct. Hashing RteInterventionPoint.SourceGuid restores the contract. I should still check whether SourceGuid can change during an object's life, because that would move an item already stored in a hashed collection. Tests should check that two view models over distinct points with the same SourceGuid have equal hashes and collapse in a HashSet, and that a refresh raises PropertyChanged for every one of the six properties.